When a kit cannot be filled from its home crib, the search for the missing components in other cribs (first in the same area, then in other areas) asks for too much and reports the wrong amounts. It requests each item's full line quantity rather than what is still short, and a partially used bin records the quantity still needed rather than the quantity taken from it. Needing 10 from a bin of 4 shows 6 instead of 4. Pickers therefore get pick lists that overstate what to pull. Each bin should show what is actually taken, and other cribs should be asked only for what is still missing.

Today `ComputeComponentItemQuantities` builds the requested amount per item by summing `kit.Quantity` over the component lines, so the same item on several lines is summed into one request. That is the full requested quantity. When the fallback loops call `GetComponentBinQuantities` for `currentMissingComponents` on each other crib, the amounts it works from probably come from that full quantity, not from what the earlier cribs left short. Switching the sum to `kit.ComputeShortage()` makes the request reflect the remaining shortage. Components are already filtered through `KitEssence.ShortageExists` between cribs, so what reaches a later crib should be lines that still need stock.

In both fallback loops I call `GetBins(ComputeComponentItemQuantities(currentMissingComponents), currentMissingComponents, cribToCheck)` directly instead of going through `GetComponentBinQuantities`. That way it is explicit that the quantities handed to `GetBins` are the shortage-based ones. `GetComponentBinQuantities` and its other callers still need a look, because the change to `ComputeComponentItemQuantities` affects every caller. Any path that relied on full line quantities, such as the first pass against the home crib, has to behave correctly when shortage and quantity are the same or when a line's shortage is already zero.

The second defect is in `GetBins`'s partial-bin branch. It subtracts `station.BinQuantity.Value` from the outstanding need and then records the reduced need as the bin's value. I record `station.BinQuantity.Value` instead, which is the amount actually taken, and fix the comment to say so. The outstanding need is still reduced, so the following bins see the right remainder, and the spreading of `amountAvailable` across lines in list order is unchanged.

Tests should pin down three cases. First, a single line needing 10 against a bin of 4 records 4. Second, a kit partly filled by its home crib asks another crib only for the remaining shortage. Third, two lines of the same item sum their shortages, not their quantities.